In the backup destination dialog, selecting the "backup device" option leaves the device list and the "new device" button in their old enabled state. Only the OK button follows the choice. Users cannot pick or create a device after switching modes, so the controls for the chosen mode should become usable at once.

When the selection mode changes, SelectDestinationForm sets selectMode and destination. After that it calls BindingUtils.SafeReadValue on OkButton alone, to re-read its bound "Enabled" value. The mode-specific controls, cmbTapes, backupDevices and btnNewDevice, probably have their Enabled bound to the mode too, but nothing tells them to re-read it. So they keep showing the state from before the switch. Rather than add three more single calls, I'll pass all four components to SafeReadValue as an array of IBindableComponent. That needs an overload, or a check that one already exists in BindingUtils. This keeps the refresh in one place and matches the existing comment's intent.

The test should build the form with a LiteSpeedBackupTask, show it so the bindings become active, and check rbBackupDevice. It should then assert that btnNewDevice and the backupDevices list are both enabled. The tape combo could be pinned the same way later.